When the installer info file is missing, checking for updates never reports back. The failure is only traced, so the caller waits forever and shows nothing. The check should finish and report no bulletins and no error-free update, just as it does after a normal run.

The background thread in the update checker runs the installer named by the install info. If that fails with a SystemException, for example because no installer exists, the catch only calls Trace.Message. It never sets Error and never raises Finished, so anyone awaiting completion hangs. The fix is to record ex.Message in Error and invoke Finished from the catch, so the owner hears about the failure either way. While I'm in that code, the exit-code mapping should pass only the high 16 bits to InstallerExitCodeToError. The comment already says the low 16 bits are not errors, but today the whole code is passed.

For the test, I'm extending the existing installer test rather than adding a separate one, since it already sets up _install.xml and restores it in finally. After the first check I delete the install info and run CheckForUpdates again. I assert that the bulletin list (Item1) is empty and Item3 is false, which proves the call returns instead of hanging. I'm renaming the test to say it covers both cases.